While a floating window is being dragged over the main frame, the code that picks a new target dock pane subscribes an anonymous handler to WindowListener.TargetDockPaneChanged each time it runs and never removes it. Handlers pile up and keep disposed objects alive. Each instance should hold at most one subscription, released on dispose.

In the method guarded by the reentrance flag, when no pane is under the pointer the code reaches a branch that attaches a lambda, (obj) => { _target = obj; }, to the static-looking WindowListener.TargetDockPaneChanged event. Because it is a fresh lambda every time, it can never be removed, so each pass through that branch adds another handler. Probably this means every handler writes _target on each pane change, and the event holds this object alive past its useful life, which is a leak and needless repeated work.

I'll replace the lambda with a named instance method, OnTargetDockPaneChanged, that sets _target. At the subscription site I unsubscribe before subscribing, so repeated hits leave exactly one handler; removing a handler that isn't attached is harmless. Then I override Dispose(bool) to unsubscribe when disposing and call base.Dispose. A test should run the branch several times, raise the event, and confirm a single invocation, plus confirm that after dispose the handler no longer fires.